The socket server's connection groups only know Service, Frontend and All, but our endpoints speak of their own groups. /sock is a frontend connection, /eventing and /externalSock are service connections, and events forwarded from the external socket go out under DEFAULT_GG. Today none of these names is a valid group. A connection added, messaged or given handlers under them either fails or is not treated like the Service or Frontend connection it really is. Each endpoint should be able to use its own group name and behave exactly like the Service or Frontend group it belongs to.

The manager keeps two stores: `_serviceConnections` with `_serviceReceiveDelegates`, and `_frontendConnections` with `_frontendReceiveDelegates`. Adding a connection switches on the group and puts Service into one store and Frontend into the other. Sending serializes the message once and loops over the service store when the group is Service or All, then over the frontend store when it is Frontend or All. The two receive-delegate lookups map Service and Frontend to their delegate dictionaries and throw "connection group cannot be `All`" for anything else. Any group name beyond those two has nowhere to go, so the endpoint names are rejected.

I'll add Sock, Eventing, External and DEFAULT_GG to the `ConnectionGroup` enum and map them onto the two existing stores, not give each one its own dictionary. The endpoints really are service or frontend connections. A broadcast to Service has to reach /eventing and /externalSock clients, and a handler registered for Service has to fire for them, so separate stores would break that. Another option is to make every caller translate its endpoint name into Service or Frontend, but then that mapping gets repeated at each call site. Keeping it inside the manager puts it in one place, and I'll write it down in the enum's summary.

The rule is the same in all four places: Eventing, External and DEFAULT_GG act as Service, and Sock acts as Frontend. In the add switch they become extra case labels, and in the send checks and both delegate switch expressions they become `or` patterns. All still sends to both stores. An undefined enum value still reaches the throwing arm, whose message only mentions `All`. I'll leave that wording alone for now. Other files probably need a look too, in particular the endpoint registrations and whatever forwards external events, so they pass their own group name.

Tests should pin down the aliasing both ways. A connection added under Eventing, External or DEFAULT_GG should receive a send to Service, and a send to External should reach a connection added under Service. Sock should behave the same way against Frontend. A handler registered under Eventing should fire for service traffic. All should still reach both stores, and a send to Sock must never reach a service connection.